A bootloader command that keeps failing stays queued with its state unchanged. It is retried on every connection indefinitely. Failed bootloader commands should degrade like other commands do, losing state on each failure and being deleted once they drop below the configured state limit.

Right now, when BootLoader(parancs.Parameterek[0]) returns true, the command is marked with state 2 and the device disconnects. When it returns false, nothing happens to the command: it sleeps one second and disconnects. The comment says this is intentional so the command is retried on the next connection, but it means a command that can never succeed sits in the queue for good. The remark that the state should be lowered "as in the command logic" suggests that ordinary commands already do this, though I still need to check exactly how that code does it.

On failure I plan to lower the state by MaxErrorCount through _repoParancs.ParancsAllapot. I then compare against ConfigSettings.ParancsAllapotHatar. The comparison uses the state as read before the decrement, with a strict less-than. If that state is already below the limit, I write the lowered state and also call ParancsTorles. Otherwise I only write the lowered state. The sleep and disconnect stay as they are, and I update the comment. A test should check three things: a success sets state 2, a failure above the limit only decrements, and a failure below the limit decrements and deletes.